Two problems in the instruments dialog. First, when I type a COM port number and test the instrument, the poll ignores what I typed. It uses the previously accepted number, so I cannot check a new port before accepting it. Second, if logging a sensor change to the database fails, the failure is silent. The user should be told the change was not logged and why.

PollInstrument builds the driver's argument array with array[1] taken from GlobalVars.InstCOMnum. That value only changes on Accept. The code that validates txtComNum even carries a comment saying the typed number is only checked and shown. So a test from the visible dialog probes the old port. I can't simply switch to txtComNum.Text everywhere, because frmMeasure probably creates a hidden frmInstruments to poll. There the textbox may not reflect the accepted setting, and that path has to keep using GlobalVars.InstCOMnum. Choosing by this.Visible separates the two cases without adding a parameter to PollInstrument and touching its callers. The validation comment then needs rewording so it says the checked number is what gets passed on.

Separately, the bare catch around fileDb.AddRecord closes the database if it is open, then swallows the error. I'll catch Exception and show a message box saying the sensor change was NOT logged, with ex.Message. Tests that drive PollInstrument must now answer message boxes too. A test should confirm that the visible dialog passes the typed port and the hidden one passes the accepted one.